In the in-game shop, the coin and gem pages are swapped. The handler that disables the add-coin button and enables the add-gem button opens the gems page, and the handler that does the reverse opens the coins page. So the page on screen never matches the highlighted button. Also, pressing the third shop item does nothing. Each handler should show the page that matches its button state, and the third item should start a purchase like the other items do.

Two neighbouring handlers in UIMenuDirectorExt both close ShopPanel and reopen ToolBarPanel and CtrlPanel. Each then sets gemsPage, coinsPage, addCoinBtn and addGemBtn. In the first one, addCoinBtn.isEnabled is false and addGemBtn.isEnabled is true, so the player is on the coin side. Yet it activates gemsPage and deactivates coinsPage. The second handler has the mirror mistake. The button states look right, and each button is disabled for the section you are already in. So I'll keep the buttons as they are and swap the two SetActive values in each handler. Changing the button states instead would leave the disabled button pointing at the wrong section. In BuyBtnPressed, the ButtonName.Item3 case in the switch is just an empty break. UIButtonEventKit sends every item button, Item3 included, through BuyBtnPressed, so that click dies silently. I'll have it call Unibiller.initiatePurchase with items[2] and an empty string, probably following the pattern of the Item1 and Item2 cases with zero-based indexing. I still need to check those cases to confirm the index.

For edge cases, items must hold at least three entries, or Item3 will index out of range. The other empty cases after Item3 still need a look, but they fall outside this fix. A test should call each of the two handlers and assert which of gemsPage and coinsPage is active, alongside the button states, so the page and the button stay in agreement. The test setup in MenuDirectorTests already builds both pages and both buttons.